The cooling emission panel for a zone still behaves like the heating one. For a water-based (hydronic) system, the terminal list offers heating-oriented choices such as unit heaters and radiant panels. It should offer the cooling terminal types instead: autonomous cabinets, and insulated panels embedded in the ceiling or in the floor. A direct system should show an "undefined" terminal rather than "other". The panel also lists ventilation flows from each room's heating-plant service when it should use the cooling service. Today the cooling calculation can start from the wrong terminals and the wrong airflow data.

Today the control fills cmbTerminaleErogazione_EMI from the zone's E_TIPOLOGIA_Sistema_Impiantistico. For Diretto it adds a single item built from E_TERMINALE_EROGAZIONE.Altro. For Idronico it adds RADIATORE, then AeroTermo_caldo_o_freddo, Pannello_Radiante_Parete_Soffitto and Pannello_RadianteP. Further down, the loop over pZonaConLocali.collLocali looks up each room's ventilation service with FindBy_Servizio(ImpiantoTermico). It then lists flows only when that service has boolVentilazioneMeccanica set. Both pieces look copied from the heating side and never adjusted for cooling.

The fix is to point both places at the cooling vocabulary. For Diretto I use E_TERMINALE_EROGAZIONE.NON_DEFINITO. For Idronico I keep RADIATORE and replace the other three with Armadi_autonomi, Pannelli_isolati_annegati_a_soffitto and Pannelli_isolati_annegati_a_pavimento. The ventilation lookup moves to E_Servizio_Ventilazione.Raffrescamento. I considered keeping the old terminal members and only changing their display strings in TerminaleDiErogazione_DaEnumAString. That would leave heating names on values that mean cooling terminals, and the enum is clearly being reorganised across the project anyway. Related code is moving to the same enum names: the E_TERMINALE_EROGAZIONE comparison and the renamed E_CATEGORIE_TERMINALI members. So referencing the proper members is the consistent choice.

The enum ordering matters here. This control decides per-area values with a ">=" comparison against BATTISCOPA_ELETTROCONVETTORE_BROAN, so that logic relies on member order. I need to check where the three new members and NON_DEFINITO fall relative to that member. If the check lands on the wrong side, the new terminals silently get the wrong CoeffMolt and nominal power. The category switch keyed on the selected terminal also needs a look. Any terminal I now offer that has no Case there will leave cmbCategorieTerminali_EMI empty. I also need to see what happens to saved zones whose stored text matches a removed label such as the old unit-heater or radiant-panel strings. TerminaleDiErogazione_DaStringAEnum probably won't map them to anything useful.

On the ventilation side, the lookup now depends on every room having a Raffrescamento entry in collVentilazione_Servizi. The existing code dereferences the result without a check. So I should confirm how FindBy_Servizio behaves when a room has no cooling service configured, particularly in older projects. Beyond this control, the other emission form is already being moved to new member names. They need to compile against the same enum set. The grandezza-nota and valve-characteristic renames elsewhere belong to the same effort.

A test should pin down the exact combo contents for each system type. Diretto should yield only the undefined terminal. Idronico should yield radiator, autonomous cabinets, ceiling panels and floor panels, in that order. A room whose heating service has mechanical ventilation but whose cooling service does not should contribute no flows. The reverse case should contribute the cooling flows. A further case should pin the per-area branch outcome for each newly offered terminal.